Several FHIR helpers mishandle missing or unparseable input. A practitioner whose organisation has no national code gets a null entry in its contained resources instead of an empty list. A null repeat count is not skipped and ends up as a PositiveInt with no value. A period where only one time parses carries a 0001-01-01 date on the failed side. Posting an empty consultation list throws before the code's own handling of a missing Encounter is reached. In each case the missing piece should simply be left out, so the output stays valid FHIR.

Three of these come from one pattern: a missing value is passed through as a placeholder rather than dropped. In ToPractitioner, the collection initialiser on Contained always adds the result of ToPractitionerRole, which returns null when the organisation's national code is blank. In TryAddExtension for int?, the guard is only `value < 0`. A null fails that comparison and, as the comment says, reaches PositiveInt with a null value. The period helper builds both FhirDateTime sides whenever at least one parses, so the failed side keeps DateTime.MinValue. For posting, `resources.First(...)` throws on an empty list before the `encounter == null` check can run.

The fixes stay local. For Contained I assign a fresh list that holds the role only when one comes back, and I keep ToPractitionerRole returning null. I don't want to change its contract for other callers without checking them first. In TryAddExtension I add an explicit `value == null` test to the early return. The later zero and allowZero handling then stays as it is, and the repeat-info helper needs only its comment updated: a null count is skipped like zero or below. For the period, each side passes null to the Period constructor when its parse gave MinValue. Both sides failing still returns null overall. For the Encounter, FirstOrDefault hands the empty-list case to the null branch that is already there. CheckConsultationList already requires exactly one Encounter for a non-empty list, so that path still finds it.

There is a related fix in ApplyOperation. There, textLimit == 0 already meant no limit, but a negative limit did the single-condition lookup and then `currentLength > textLimit` would force the PDF path for any condition, even one with an empty note. Treating `<= 0` as no limit, and guarding the length comparison on a positive limit, makes negative values act like zero.

The tests should pin down these cases. A period with start "09:00" and end "bad" should have a null End while Start still starts with the parsed date. Both sides bad should still give null. Calling AddCareConnectRepeatInfoExtension with a null allowed count, 2 issued and a MinValue review date should leave a single outer extension whose only child is numberOfRepeatPrescriptionsIssued. The test User needs a settable Organisation so that a null organisation can be checked to give an empty Contained. ApplyOperation with -1 should behave like a large limit and keep the Condition first.